Every service call in the app builds its endpoint from a base address typed inline at the call site. The copies are not even consistent: different pages point at differently spelled hosts, so some calls can reach a different server than others. Switching environments means hunting down every literal by hand. The app should have one authoritative base API address that all calls share. Then the endpoints stay consistent and the address can be changed in one place.

In this file, several async methods each declare a local URL1 holding a hard-coded base address, then format an endpoint name onto it: oCaseUpdateFilter, oGetCaseData_V2, oGetAccountCases, oInsertMobiLog and oGetLangPack. The same pattern repeats in other pages, and those copies differ in hostname. That is the real defect: which server a request hits depends on which page sent it. The endpoint suffixes and request bodies are fine. Only the base is duplicated and drifting.

I'll point every one of these locals at a single cConstants._sApiUrl. It is the natural home because these methods already reach into cConstants for requestData and similar values. I'll keep each local variable rather than inline the constant. That keeps the edit minimal and leaves the string.Format calls untouched. The constant must keep the trailing slash the literals had, because every format string appends the method name directly after "{0}". The other pages need the same swap, and new service calls should use the constant from the start. Before settling on one value, I still need to check which of the divergent hosts is actually correct. A test, or at least a check, should confirm that each request URI equals the constant followed by the expected method name, with exactly one slash between them.